The client status summary draft picks the wrong "last interim decision". A later past hearing that has no decision recorded can be chosen over an earlier one that has a decision. Also, when a file has neither a status summary nor a stage, the draft shows a bare "Aşama:" line. Clients should see only the most recent real decision and no empty stage label. The access test should lock both behaviours in.

The summary rows fetch the last past hearing using the condition `ara_karar !=` empty string. That is meant to skip hearings without a decision, but the comment on the fix notes that "!=" keeps NULL. So a more recent hearing whose decision was never filled in probably wins the DESC ordering, and the draft prints "Son ara karar (...)" with empty text. The draft builder also falls back to "Aşama: " plus the stage whenever `durum_ozeti` is blank, even when the stage label itself is empty. The fix changes the condition to `ara_karar >` empty string and adds the stage line only when it has text. This file's job is to pin that behaviour.

In the existing test I add two past hearings on the same file. One is 20 days back, and I save a decision on it through `app.Kaydet`. The other is 5 days back and gets no decision, which is the case that should be skipped. The draft must then contain the -20 hearing's decision, dated with `Tr.TarihBicim` so the text matches exactly what the builder emits. The test file never sets a stage, so I also assert that "Aşama:" does not appear. The later approval and stored-text checks should still pass with the longer draft. I still need to check that the `Durusma` helper leaves `ara_karar` NULL rather than empty, since that is the case that matters.